With "sort by display master mask" switched on, choosing a different display master mask in the mask profile dialog should re-sort the contact list by the new display format. Today the dialog test does not check this: it turns sorting on before the first mask change and then only looks at the neighbouring record. We want a test that proves a new master mask re-sorts the list.

The dialog test sets clsContactSettings.ActiveSetting_SortByDisplayMasterMask to 1 before the first mask change. That change sets CB_DisplayMasterMask to index 2 and the edit mask to index 3. The test then clicks MenuNBNextRec and expects "Smith Ann ann@example.org". This mixes two things. The assertions after index 2 is applied run with sorting already on. And stepping to the next record shows only the order next to the current record, not whether changing the master mask started a fresh sort. If re-sorting broke, that check could still pass or fail for the wrong reason.

So I move the sort setting after the index 2 assertions and leave those assertions as they are. Then I add a separate step. It turns sorting on, reopens the mask dialog, picks master mask index 0, confirms with BT_OK and pumps messages. Then it goes to MenuNBFirstRec and expects "Ann Smith". Going to the first record, not the next one, keeps the check independent of the current position. The expected text pins down both the first-name display format and the fact that Ann now sorts first.

I am also making MatchesFilter private in clsAppContacts. I still need to check that nothing outside that class calls it.